Track sequence files resolve their data folder through a home-grown mix of checks: URI conversion, a fallback search that walks up from the working folder, and a separate rooted-path branch. Other code relies on the engine for this. The track loader should find data/ the same way the engine does, so every part of the game agrees on one location.

Today FullPath in CTrackSeqData returns m_Filename as-is when it is rooted. Otherwise it takes Application.streamingAssetsPath, converts it from a URI if it holds "://", and joins m_Filename onto the parent folder. When that path is empty, it walks up from the working directory looking for a data folder. Scene.DataFolder is also moving to the engine's Application.dataPath, and the test helper now builds the demo track path from the parent of streamingAssetsPath. Keeping a private search here would let the loader disagree with them. So I take the parent of streamingAssetsPath, with trailing slashes trimmed so GetDirectoryName really goes up one level, and combine it with m_Filename.

I don't need the separate rooted check, because Path.Combine returns the second path when it is rooted. I'll note that in a comment. I'm assuming the engine always supplies a non-empty, plain filesystem path. I'm dropping the URI conversion and the empty-path fallback on that basis, so I should check that assumption. A test should load data/tracks/DemoTrack.json through a relative m_Filename, and should show that an absolute m_Filename is used unchanged.